The audit entry types are being renamed to a new standard set of names, and the form template delete path still refers to the old names for its success and failure entries. It needs to follow the new names so it keeps building and keeps recording the correct delete audit entries.

Right now, deleting a form template calls FormWriter.DeleteFormTemplate. After that call returns, it writes an audit entry through AuditExecutor.AddFormTemplateAuditLog with the DeleteFormTemplate type. If anything throws, the catch block writes DeleteFormTemplateFailed and then rethrows the error as a fault. The AuditEntryType members are being renamed across the codebase. Query, document, business rule, process, activity and delegation call sites all move to the new names at the same time. So this method has to point at the form template delete and delete-failed members under their new names.

The control flow stays the same. The success entry is still written only after the delete returns, and the failure entry is still written before the fault is thrown. I am only swapping which enum member each call passes. One thing still needs checking: whether stored or reported audit data depends on the member names or numeric values, so that existing rows keep their meaning. Other call sites that use these members also need updating. A test should check that a successful delete logs the delete type, and that a failing delete logs the failed type and still surfaces the fault.